The enterprise settings view model decides which invitation failures get a generic localized hint by comparing server error codes against bare string literals ("533", "273", "1102633", "295"). The same codes are typed out in several other places in the app, so it is hard to tell what each code means, and easy for the copies to drift apart. I want these checks to refer to the app's shared, named error-code definitions instead. Each code must keep exactly the behaviour it has today: same codes, same messages, same durations.

The view model has three switch statements over a server error code. In the first, "533", "273" and "1102633" show the localized MsgBoxSendInvitaionFailed text for 5000 ms, and any other code shows the server message. In the delete flow the same three codes show DeleteInvitationFailed, while unknown codes use TIMEOUT_SHOW_HINT. In the send flow the set is "295", "273" and "1102633", again with MsgBoxSendInvitaionFailed. Nothing in these literals says what they mean. The neighbouring comment even has to explain that sending uses 295 where resend and delete use 533.

The same literals are spread across the project. The windows view model has its own switch over "295", "273" and "1102633", and other places compare against "4528", "4539" and "412601013". I plan to reference named members of Constants.GPAAPIConstants.WorkflowEndpoints instead. "533" maps to ERROR_CODE_INVALID_SESSTION_ROLE (the misspelling is in the name I am using), "273" to ERROR_CODE_NOT_CONFIG_DATA_ERROR_CODE, "1102633" to ERROR_CODE_NOT_CONFIG_DATA_ERROR_CODE_I, and "295" to ERROR_CODE_NOT_CONFIG_DATA_ERROR. I am not merging the three switches or building a lookup table. The three flows really do use different sets, messages and fallbacks, so keeping the switches and changing only the labels is the smallest change that keeps behaviour identical.

C# case labels must be compile-time constants. Every one of these members therefore has to be a const string, not static readonly, or the switches won't compile. I still need to check that each constant holds exactly the literal it replaces, since one wrong digit would quietly send a code to the default branch. The windows view model uses the short names unqualified, so it probably depends on a using static or a nested scope; I will check it compiles. The remaining files, covering the TrustedSIC OIDs, billing minimums and the other error codes, should follow the same pattern.

A test for each flow should feed in every listed code and check that the generic localized hint appears with 5000 ms. It should check that an unlisted code still shows the server message, or the generic text when that message is null. It should also check that 533 is not in the send set and 295 is not in the delete set.